Triggering a random material loss or a random injury to a team member currently requires passing two lists, even when a caller has nothing meaningful to pass. Code being moved to calling system events through narrower manager contracts should be able to fire these two events with no arguments.

Today `RandomMaterialLost` and `RandomPeopleInjurd` both take `List<int> a` and `List<int> par` as required parameters. From the visible start of each body, the first builds a candidate list from the default `ItemData` items and the second picks a random index into `NowPeople`, so callers may not need to supply either list. I will give both parameters a default of null. That keeps the `(List<int>, List<int>)` signature, so existing callers compile unchanged. If these events are also looked up by reflection, that lookup probably still matches, but I need to confirm it. I prefer this to adding parameterless overloads because overloads would make any name-based method lookup ambiguous.

The main risk is further down each body. If either method dereferences `a` or `par`, a null argument will throw, so I need to read both methods fully and guard any such use. If an interface for these events is extracted alongside the other manager interfaces, its declarations should carry the same defaults. Calls made through the interface use the interface's defaults, not the class's. A test should call both methods with no arguments and check that neither throws. It should also check that calls passing explicit lists still behave as before.